Several members of the ascension and other effect runs in ChatWindowUI still have short, meaningless names, such as fx.bfr, fx.bks, fx.blj and fx.blk. The wiring code still reads poorly next to the members that already have clear names like DrawMotes and DrawBeams. The members should get descriptive names so that a maintainer can follow which callback draws, clicks, closes or owns a run.

Where each effect is set up, its canvases, click handler and abort hook are wired to members of the run object. Most of these are already readable, like DrawMotes, DrawGlow, DrawBeams and DrawCracks. A few are not: the top canvas gets fx.bfr, and in AscendFx the back-reference to the window is fx.bks. The ascension ritual points _ascAbort at fx.blj and registers fx.blk for clicks. I want to rename these to DrawTop, owner, Close and OnClick. Those names match the Tick and OnClick already used in the same setup, and they fit the owner/Close/OnClick pattern the Taecho run is moving to.

This is a pure rename with no change in behaviour. Each member's declaration and every use has to move along with it. That includes the run class's own partial files and any other caller, which I still need to find. Comments that mention the old names also need updating. The 16 ms Every schedule stays as it is. No behavioural test applies. The check is that the project compiles and that each ritual still draws, closes on a click and aborts through _ascAbort.